The scripted test host can drag and release at coordinates, but it cannot tap a unit on the map. Scripts need a way to tap a world object by its path, so that selecting or activating units can be automated without working out screen positions by hand.

The command loop in Host reads each script line, splits it into words and dispatches on the first word. Today it handles "letgo", "wait", "screen", "quit" and a drag command that calls EngineHost.BeginDrag with a path and two floats. It has no way to produce a plain touch on a map unit. Units move, so a fixed position in a script is brittle. I add a "tap <path>" case instead. It resolves the object with EngineHost.Find, takes its transform.position, and passes that world position to EngineHost.Touch for the Began, Ended and Canceled phases in turn. It calls Frames(0.1f) after each phase so the game sees them on separate frames.

I still need to confirm that EngineHost.Touch takes a world position and a phase, and that Find accepts the same path format the drag command uses. A bad path, or a missing second word, will probably throw rather than give a clear message. The floats in the parse calls use the invariant culture, but tap parses no numbers. A test should run a script that taps a known unit and check, through "screen", that the unit reacted.